The test helpers and the route-rule test build an empty `MGLinearSpline` by casting `null` to `FluffyUnderware.Curvy.CurvySpline`. That ties test code to the Curvy plugin's type only to pick a constructor, and it becomes noise once the spline's constructors no longer need that hint. I want the tests and the lane builder to create an empty spline with a plain `null` argument. Their current behaviour must not change.

Today `SplineAndGraphRulesBeneathTheRoute` and the lane-building helper in `World` both call `new MGLinearSpline((FluffyUnderware.Curvy.CurvySpline)null)`. The cast only exists to pick an overload when a bare `null` could match more than one constructor. After that, the test fills `mControlPoints` by hand, and a later assertion checks that a fresh spline with no points returns 0 from `GetProjectionLaneDistance`. The Curvy type itself plays no part in what is tested.

I plan to pass a plain `null` at every call site. This only compiles if one of `MGLinearSpline`'s single-argument constructors that accept `null` is a better match than all the others. Otherwise the call is ambiguous and the build fails, so I need to check the constructor set before I touch the callers. I also need to search for any other place that still casts to `CurvySpline` for this constructor, because any such site left behind would still name the plugin. The assertions stay as they are: tangent, closest point and projection distance on a hand-built spline, and 0 for an empty spline. They are what pin down that building with `null` still yields a usable, pointless spline. If that constructor ever starts to dereference its argument, the construction of `s` is the one that would fail first.